IExecutionTarget declares no way to find a function's clone. The clone-path walk in MocCommon needs a stateful function's clone for a given caller and call site, and a stateless function's clone by number. Execution targets should expose both lookups so that code can build and run.

Today IExecutionTarget only inherits from IRuntimeExecutionTarget and declares nothing of its own. The clone-path walker in NationalInstruments.MocCommon.Execution calls masterExecForElement.ExecutionTarget.GetStatefulFunctionClone(currentExecutable, masterExecForElement, slotIdVal, ...), and that has nothing to bind to. I'm putting the stateful lookup on the interface with the caller, the master callee and a string call identifier. It returns an ITopLevelExecutable, or null when no clone exists, and reports the clone number through an out int?. The walker is switching from ref to out, so the number is always assigned and is null when there is no clone. The stateless lookup goes next to it and takes the master and a clone number. ITopLevelExecutable now derives from IExecutable, so the walker can keep reading ExecutionTarget off each executable it gets back.

Every class that implements IExecutionTarget has to gain both methods, and I still need to find those. A test should pin down a few cases. A null return from the stateful lookup must end the walker's search with null. The stateful lookup must give a null clone number when it finds no clone. The stateless lookup must hand back the clone that matches the requested number.